The colour picker's preview is wrong in solid mode. After a solid brush is loaded, the preview shows black, not the brush's colour. Picking a new solid colour updates the single-colour swatch but leaves the preview unchanged. The preview should always show the colour the user will actually get, in both solid and gradient modes.

In the brush setter, the preview's BackColor and BackColor2 are copied from panelControlStart and panelControlEnd. In solid mode those two panels have just been set to black, so the preview ends up black. In the handler for the solid colour picker (cpfs), only panelControlSingle gets the new colour. Nothing refreshes the preview, so it stays stale until the brush is set again.

I could make the start and end panels hold the solid colour, but that changes what the gradient swatches mean. It would also carry the solid colour over if the user switches to gradient. Instead, I read the preview colours straight from value.GradientStops[0] and [1] through ColorController.ConvertToColor. The comment says the two stops carry the single colour in solid mode, so the preview shows it, and gradient mode keeps behaving as it does now. If a brush has fewer than two stops, the index throws, and the existing catch handles it. In the cpfs handler, I set both preview colours to the selected colour. A test should check that a solid brush gives a preview whose two colours match its stops, that picking a solid colour updates both preview colours, and that gradient previews still use the two stops.